When a player pre-selects an action (a pre-play checkbox) and their turn arrives, the chosen action is sometimes not sent, or is sent with an empty or zero value. The game should perform exactly the action and amount the player ticked in advance. Otherwise their intended move is lost and the hand proceeds without it.

When IsPrePlay matches, the code first notifies the pre-play control with "HIDEPREPLAY" and hides the bet bar. Only after that does it call PlayerPrePlayButton.OnButtonClickClicked with PlayerPrePlayButton.PreplayActionType and PreplayActionValue. On a background thread that call is even deferred through MainThread.BeginInvokeOnMainThread, so the properties are read later still. Hiding the pre-play panel probably resets those fields, which means the action fired is whatever is left after the reset, not what the player ticked.

The fix is to copy both values into locals before HIDEPREPLAY runs, and have both the direct path and the lambda use the copies. The lambda then captures fixed values instead of reading the button's state when it runs. I could instead send the HIDEPREPLAY notification after the click, but the order of hiding and acting may matter for the UI, and the delayed dispatch would still race. Capturing the values first avoids both problems. I should check whether other pre-play paths read these properties after a hide. A test should tick an action with a bet value, trigger the turn from a non-main thread, and assert the dispatched type and value match the ticked ones.